The test sandbox and the form tests each hard-code the OSFULLNAME value "Microsoft Windows 7 Professional" as a literal string. This duplication means the two copies can silently drift apart. I want one shared definition that both places use, so the sandbox and the tests always agree.

Right now the Sandbox module sets OSFULLNAME to the literal "Microsoft Windows 7 Professional" when it prepares a fresh folder. A test in FormMainTests clears that variable to check the error path, then restores it with its own copy of the same literal. If someone edits one string and not the other, the restore no longer matches the sandbox default. Later assertions would then run against a different OS name without any warning. I'll add a Friend constant next to BackgroundKey and ChangerKey in Sandbox and use it in both places. That matches how the module already shares the registry key strings.

Any other test code that still spells out the string probably needs a look too. This is only a refactor, so behaviour should stay the same. The existing assertions, "Error" when the variable is Nothing and "No File Selected" after the restore, already pin it down. In the same test file I'm also replacing the odd For bound `If(noise, height - 1, -1)` with an explicit If block. The noise behaviour is unchanged, just easier to read.